Dialog forms hand their data object over and read it back through a method whose name, `et()`, says nothing about what it does, and the doc comments repeat that name. Editor code like the value editor's model should read clearly, so anyone can see how a dialog gets its data.

Right now `EditorModel` creates a `ValueEditorForm` inside a using block, calls `editor.et(this)` to give it the model, and shows it modally. Only `DialogResult.OK` counts as accepted; anything else returns false. The same `et` name appears on the base form as an overload: with an argument it stores the data object, and with none it returns it, so handlers cast `this.et()`. One cryptic name doing two jobs is the real problem. I am splitting it into a clear setter and getter on `BaseForm`, `SetModel` and `GetModel`, both backed by the existing `_dataObject` field, and I am renaming the load and save hooks in the same pass.

Here that means calling `SetModel(this)` before `ShowDialog`, and fixing the summary so it names the accessor the editor reads the model through. Every other caller has to move as well, such as `NoteModel` and `PageListDialog`. `ValueEditorForm` itself probably casts through the old getter, and that still needs a look. A test should check two things. First, the editor sees this exact model when it loads. Second, OK returns true and a cancel returns false.